In the terrain paint tool UI, the default and maximum brush color value of 255 is hard-coded in several places. These are the two track bar maximums, the tool color, the brush color multiplier, and the two text boxes that are reset when the brush mode tab changes. The value should be defined once, so that the slider limits and the reset defaults always agree and changing the default is a single edit.

Right now the setup code sets mColorTrackBar.Maximum and mPaintColorTrackBar.Maximum to a literal 255. The tab-change handler resets mTool.Color, both track bar values, mCurBrush.ColorMult, and both text boxes to 255 or "255". Nothing ties these together. Someone could change the slider range and leave the reset value behind, and then assigning Value outside Maximum would throw at runtime. I want one named constant, kDefaultColorVal, used everywhere. The text boxes take its ToString() so the displayed text cannot drift from the number. Minimum stays at 0, and the tool's current color still drives the initial Value in setup.

I'm using a single constant for both "maximum" and "default" because the existing code already treats them as the same number: the reset pushes the slider to its top. Splitting them into two constants would invite the mismatch I'm trying to remove. The constant probably has to be declared elsewhere in the class, and I still need to check that it exists with an int type and a value of 255, so behavior is unchanged. A test should confirm three things after switching tabs: both sliders read their maximum, both text boxes show the same number, and the tool color and brush multiplier equal it.